When a tooth part that is not a PlanningImplant reaches the implant colour rule, ApplyRules fails with a null reference when it reads the manufacturer colour. Such parts should be left unchanged instead, so one wrong item cannot break rule application for the whole planning.

ApplyRules casts administrationItem to PlanningImplant with "as". For any other ImplantPlanningToothPart the result is null. Today the method only breaks into an attached debugger in that case, then carries on and fails on the first access to ManufacturerColor. Without a debugger there is no early warning, only the exception. I plan to keep the debugger break as a developer hint and add an early return when implant is null. That leaves the item unchanged rather than throwing. I prefer this to throwing a clearer exception, because the debugger break already treats a non-implant as a case to flag, not a fatal one. I update that comment so it says the part is left unchanged.

The sibling colour rule uses the same cast and debugger pattern, so it gets the same guard before it reads ManufacturerColor. The priority lookup and the colour logic after the guard stay the same for real implants.

One test should pass a non-implant tooth part to each rule, with no debugger attached, and check that no exception is thrown and no properties change. A second test should confirm that a real PlanningImplant still gets the same colours as before.